The managed entity setters in the tag FB settings class, and in the sibling classes across the project-info layer, fill the build with warnings. Each void setter stores the result of SetValue in a local it never reads. A few empty methods declare a key string they never use. The noise buries real warnings and makes these methods look as if they check a result when they don't. I want these setters cleaned up so the build no longer reports unused locals from them, with no change to what any setter stores or returns.

Right now every void setter in this class except SetTagFbMinAppVersion has the same shape. SetBuildID, SetMaxTagFB, SetTagFbGridProperty, SetTagFbSettingApplyRows and the others build a key string and then assign SetValue(key, value) to a local bool named ok0. Nothing reads ok0. The methods return void, so the result can't reach a caller, and nothing branches on it. SetTagFbMinAppVersion is worse: its body only declares a key string "TagFbMinAppVersion" and does nothing else. Both patterns raise unused-variable warnings. A reader could also wrongly assume a failure is being handled.

The cause is just the shape of these setters. Nothing is behaving wrongly. The fix is to call SetValue as a plain statement and drop the ok0 local, and to strip the lone key declaration out of the empty methods so they become genuinely empty bodies. One alternative would be to make the void setters return bool and pass ok0 through. That changes a public virtual signature, though, and would break overrides and callers, so I won't do it. Another option is pragma suppression, but that hides the warning and keeps the misleading local. Removing the unused pieces is the honest change. The empty SetTagFbMinAppVersion may deserve a real implementation someday. That is a behaviour question, not part of this cleanup, so I leave it empty.

For edge cases, I need to check that SetValue has no side effect that relied on the assignment. It can't: discarding a return value doesn't change evaluation. The list-taking setters still pass null through, or a fresh copy of the list, exactly as before, and I keep that expression character for character. SetTagFbSettingRows returns bool and is a different kind of method; I'll check it separately rather than touch it blindly. The key local stays in the setters that use it, since it feeds SetValue.

The same pattern repeats in sibling classes, so they need the same treatment. In the Project namespace there are SetColumnProperty, SetSortColumnID, UpdateDeviceAssignData and UpdateElementwiseCommentList. Another class there has SetCursorRow, SetColWidth and the empty UpdateModifiedDate, UpdateContactCountIndexer and UpdateUndoRedoIndexer. The MemoryDump setters follow the same pattern too. I'll sweep all of them together so the warning count actually drops, and grep for any remaining "bool ok0 = SetValue" in void methods.

A test should pin down that each setter still stores its value under the same key. Calling a setter and then the matching getter, or reading the underlying value by key, should give back what was set. For list setters, passing null should store null, and passing a list should store a copy, so mutating the original afterwards doesn't affect what was stored. The empty methods should be callable and should not throw. A build check that treats unused-variable warnings as errors in these files would stop the pattern from coming back.